When I measure a known point on the GNSS coordinate-transform screen and that point has 2D coordinates, it is marked for the plan (XY) fit only. That means it is not used for height. The point list then treats it inconsistently: the horizontal residual and the calculation both expect points that count for plan and height. Such a measured known point should be used for both XY and height. A point with only a height should stay height-only.

Right now both measure paths in this view build a TransCoord.KnownCoord from the observed fix and the known point. They pick the ConverType from KnownCoord.Coordinate.IsExist2D(): XYConvert when the point has 2D coordinates, HConvert otherwise. Elsewhere the list is moving to XYHConvert as the marker for a point used in the plan fit. The residual view's horizontal-difference check is being switched to XYHConvert, and the enum alias AFFIN is being pointed at XYHConvert. So a point measured here with XYConvert would stop showing its horizontal residual. It would probably also drop out of the 3D calculation. The fix is to choose XYHConvert in the 2D case in both places, keep HConvert for the height-only case, and update the comment so it says "XY and height". The alternative is to keep XYConvert and widen the other checks to accept it. That would leave two meanings for a plan point, so I'm not doing it.

A point with no 2D coordinates still gets HConvert, so that path is unchanged. A test should go through the real flow. It sets up four known points and measures each through CoordTransPointMeasureGNSSView with a manual fix whose ground position projects to the observed N/E. Then it runs the list's DoWork and saves. It should assert the per-point SDDiff and HDiff values. That pins down that measured points count for both plan and height.